The settings view has no window-size presets the player can use. Picking a preset such as 4:3 should resize the player window and remember the choice, so the next file opened keeps that size. The presets should act as a single choice, with only one selected at a time. Without them, users cannot set a fixed window shape.

The code that builds the player view gives each PlayerSetting in mSettingViewObj a patrol speed slider that runs from 1 to 10, and it does nothing else. No object under the settings view carries the window presets, so WindowsSetting has nowhere to attach and nothing a user can click. I plan to add a "Windows" child to each setting and put a ToggleGroup on it. Under that, I create one child per WindowsSetting.WINDOWSTYPE value, from 0 up to but not including NONE. Each child gets a Toggle assigned to the group, a "BG" RawImage, and a WindowsSetting with mWindowsType set to that type. Naming each child after type.ToString() gives paths like Windows/_4_3 that tests can click. Sharing one ToggleGroup is what makes the presets behave as one choice instead of independent switches.

The loop relies on NONE being the last enum value. I'll check that in WindowsSetting. I also need to confirm that WindowsSetting writes the "WindowsType" and "PlayerWidth" prefs and resizes the screen. The test should click _4_3, stop playback, drop a 64×32 photo, and then assert the following: the WindowsType pref is "_4_3", PlayerWidth is 960, and the screen is 960×720, meaning the preset, not the photo's size, sets the window.